Code that reads from the list controls has to cast everything by hand: the object behind a row comes back untyped and has to be cast to ModeleAddLot, and a cell's Donnees has to be cast to an object array before it can be indexed. These casts are noisy and repeated across many screens, and a wrong one only fails at run time. Reading these values should give the right types directly, with unchanged behaviour.

In the lot model browse, BrowseAddModele_SelectEdit and BrowseAddModele_ValideChampSaisie both cast the result of GetChampDeReference(e.Ligne) to ModeleAddLot. The validation handler also casts Items[e.Ligne].data[e.Colonne].Donnees to object[] before reading index 1 and comparing it to the reference the user picked. The same pattern shows up in other screens: the remittance, balance, stock-criteria and reservation lists, plus the Traitment context arrays. So the shared list and context types are probably being made to carry their element types, which would make these casts redundant. Once they are, I remove the casts here instead of leaving now-useless ones that hide the real types.

Behaviour must stay the same. The SqlAddWhere filter still uses _Modele.No_Grille_Taille through EchapperSQL. The string cast on Donnees[1] stays, because the element is still an object. The inequality check against Convert.ToString(data[1]) is untouched, so an unchanged reference still leaves _Modif cleared. A null Donnees still fails the same way. Every other caller in the project still needs a look so it compiles. A test should show that editing a size cell filters by the row's size grid, and that choosing the same reference again does not mark the lot as modified.